When the print app starts, the cloud label templates are never brought down from the server. A customer who has switched on cloud templates, for SKUs or for orders, gets nothing in the local cloud templates folder until something else fetches the files, so labels that rely on those templates may be missing or out of date. On activation, the app should sync the cloud label template catalogue when either cloud template option is on, and leave things alone otherwise. A catalogue that has not changed should download nothing again, so startup stays cheap.

Today the main view model's OnActivate calls the base activation, starts the print queue service with StartAsync so the saved queues resume, and then refreshes the menu. Nothing in that path touches the cloud label templates. The printer API already offers ICloudLabelTemplateService with SyncLabelTemplateCatalogueAsync. The new test in the printer API tests shows that it writes catalogue templates into the folder given by CloudTemplatesFolderPath and that a second sync against an unchanged catalogue downloads nothing. So the missing piece is a call at startup, gated by the user's settings.

I plan to inject ICloudLabelTemplateService and IStateMachine<TorrimexSetting> into the constructor, keep them in fields, and in OnActivate read the settings with GetStateCollectionAsync and take FirstOrDefault. The sync runs only when that setting exists and UseSkuCloudTemplates or UseOrderCloudTemplates is true. A null setting covers a first run with no saved state. I am placing the call after StartAsync and before RefreshMenuAsync, so the queues resume first and the menu may then see fresh templates; whether the menu actually depends on them still needs a look. I am ignoring the boolean returned by the sync for now. If it can throw, OnActivate will surface that, and I probably want to check how the sync handles an unreachable server.

Other things have to change as well. The glue must register an IHttpClientFactory for the template downloads; the plan is to build it from a ServiceCollection with AddHttpClient and register it as a singleton. Autofac should then resolve the two new constructor arguments, assuming the settings state machine is already registered. Tests should pin down that nothing syncs when both flags are off or no setting exists, and that the sync runs when either flag is on.